The method in BubbleManager that adjusts the bubble generation rate is misspelled as CorrrctGenerateRate. That makes the code harder to search and read. It should be spelled correctly, matching a wider cleanup of similar typos in method names (such as CircleRorate and CreatAttackPoint) elsewhere in the project.

BubbleManager has a private method, CorrrctGenerateRate, that sets the generation rate tier from Time.time. The tiers are 0.6 below 60s, then 1.7, 2.5, 3.1, 3.6 and 4.2 at each later minute mark up to 300s. The update loop calls it whenever timer reaches 1, before the spawning check, so the new tier applies in that same second. The only problem is the triple "r" in the name. I'm renaming it to CorrectGenerateRate and updating that call site. The logic and call order stay as they are.

The method is private and called from one place in this class. Probably nothing outside references it. I still want to check for string-based lookups like SendMessage or Invoke, since the compiler won't catch those. The same pass fixes CircleRorate, CreatAttackPoint, CreatStabBall and CreatWhirlpool in other files, including their event subscriptions. No new test is needed. A successful build and unchanged spawn-rate behavior are enough.